The Y-axis views read their dimensions through raw integer resource ids, such as 2131099686 for the panel width. These numbers are opaque, and they silently break whenever the resource table is regenerated. Dimension lookups should go through the named generated resource constants, so they stay correct across builds and can be read.

On every attach, this view fills `_yAxisWidth`, `_leftOffset`, `_labelVerticalPadding` and `_cornerRadius` by calling `Resources?.GetDimension` with hard-coded ids. It falls back to 0 when `Resources` is null. Those ids are assigned by the build, so a rebuild that adds or reorders dimensions can point them at an unrelated dimension or at nothing. Nothing would fail at compile time. I replace each literal with its `Resource.Dimension` member: `y_axis_panel_width`, `y_axis_left_offset`, `price_label_vertical_padding` and `price_label_corner_radius`. The null-conditional and the `?? 0` fallback stay untouched, so behaviour without resources is unchanged.

The same literal pattern appears in the sibling axis views and in the trade drawing helpers. It also shows up in layout ids, styled attribute arrays, the notification icon fallback and the notification colour. Those need the same treatment in the same pass, with every id mapped to the name it actually resolves to. Mapping by guess would be wrong. A test should check that each of these lookups resolves to the expected dimension value.